A text bound to "!.Current.player.name" that sits under a nested binding context (one at player.heroes.1) shows the wrong value. It should resolve to the named ancestor's own path, player.name, and show "Marlow", not read a field under the hero's path.

When a binding path starts with "!" and "Current", the resolver walks up the BindingContext parents. It asks GetContextCurrentPathDepth for where value[2] ("player") sits in each context's current path, and skips contexts that report zero or less. Once it finds a match, though, it copies the context's entire GetFullPath span and then appends the remaining values. For the "second" context at player.heroes.1, that builds something like player.heroes.1.name. The result is the hero's name rather than player.name. The depth value is computed and then thrown away, which is the cause.

The fix is to keep the depth and slice the parent path to its first depth nodes before appending. The length arithmetic (span length plus value length minus 3) stays valid, because span now means the current path up to the match, and I update the comment to say so. The test I write puts "Marlow" at player.name and binds an owner text with "!.Current.player.name" under the second context. It checks that the text reads "Marlow" next to the existing gold and Aria assertions.